When a pipeline that is already frozen for serialization goes through the freeze step again, for example while being deep-cloned, the linked-module references lose their real type names. Each marker ends up recording "ModuleMarker" as its type rather than the type of the module it points to, such as AVProcessor. Copies of frozen pipelines should keep the original module type names.

When a module is frozen, its In/Out links (or Ins/Outs collections) are replaced with lightweight ModuleMarker objects. These carry only the ModuleID and a ModuleType string taken from GetType().Name of the linked module. That is correct the first time. If the link is already a ModuleMarker, though, GetType().Name gives "ModuleMarker" and the real type name is overwritten. This happens when a frozen pipeline is frozen again, which probably happens during DeepClone. So a copy of a frozen pipeline ends up with markers that no longer say what they point at.

The fix is to prefer the existing marker's ModuleType when the link is already a ModuleMarker, and only fall back to GetType().Name otherwise. This has to be done the same way in all four places: the single In, the Ins list, the single Out, and the Outs list. I could skip re-freezing entirely for pipelines that are already frozen. But the freeze path may run from clone code I don't control directly, so making each conversion idempotent is more robust. The test should deep-clone a frozen pipeline and assert that the Encoder's In marker still reports nameof(AVProcessor).